The comic screen's tests leave two behaviours unpinned. An Authorized Returns file is only tried without its header line. Nothing checks that a file whose data line has fewer fields than its header, such as a bare "JCA-1" under "Item;Title;Qty", is refused with an error, leaves the grid empty and keeps Save disabled. It should not half-load or fail some other way. In Maintain Subscription By Series, customers are only ever moved one at a time. A user who selects several customers and clicks Forward once expects all of them to be subscribed.

The returns test today writes one temp file containing only "12/22/2030;Returns" and opens a fresh frmQuariRel. A timer answers the file dialog, and the test clicks btnARImport. It then expects exactly one dialog titled "Error", no rows in dgvAR, and btnARSave disabled. That covers a missing header line. It does not cover a file that has the header but a data line with too few fields. That second case is the more likely real-world mistake: a truncated export, or a line someone typed by hand. Code that splits a line and reads fixed positions would probably trip on it differently than on a missing header. So I want the same three assertions to hold for it.

I am not adding a separate test with its own temp file and setup. I keep the one Fact and loop over both file contents inside the existing try/finally. Each pass rewrites the same temp file, gets a new seen list, and builds a new form with its own Answer scope. That way a dialog or grid row from the first case cannot leak into the second. The file is still deleted once in the finally. The test name and the file's header comment both grow to mention the short line. For the second case the content is the dated first line, then "Item;Title;Qty", then "JCA-1".

The subscription test's local Move helper finds one row with Single on the account column. It sets CurrentCell to that row, clears the selection, selects the row and clicks the button. The test calls it twice to move 9101 and then 9102 forward. That would still pass if btnMSBSForward only moved the current row. Real users multi-select in that grid, so I want one click to carry both customers.

I am reshaping Move to take the button before a params array of accounts, because params has to come last. It collects every row whose account is in the array. It puts CurrentCell on the first of them, then clears the selection and marks every collected row selected before clicking. The order matters. Setting CurrentCell probably selects that cell's row, so clearing afterwards is what leaves exactly the intended rows selected. The forward step becomes one call with 9101 and 9102. The remove step passes just 9102, and I add a short comment saying both customers move in one click.

Swapping Single for Where loses Single's guarantee that each account appears exactly once. If an account were missing from the grid, rows[0] could throw, or fewer rows would be selected than asked for. The assertion that follows would likely catch that after the save, but with a less direct message. I am accepting that, because the subscriber query afterwards is the real check.

The tests then pin this down. After the single forward click and btnMSBSSave, the subscribers query for JCA with StatusTypeId 210 returns 9101 and 9102. After removing 9102 and saving, only 9101 remains, and no dialog was seen. For returns, each malformed file raises exactly one "Error" dialog, leaves dgvAR empty and keeps btnARSave disabled. If the import handler or the forward handler does not already behave this way, the new cases will fail. The handlers will then need a look.